Several small product-service bugs need fixing. Updating a product whose barcode is removed and re-added in the same save can drop or mishandle that barcode. Restoring a soft-deleted discounted product doesn't refresh the revision, so clients miss the returning discount. Sold-out toggles store local time instead of UTC. Stock adjustments appear to truncate fractional amounts. Each should behave consistently and correctly.

In the barcode update loop, when an incoming barcode matches an existing one by Id, I copy its values with CurrentValues.SetValues. But that entry may already be in the Deleted state, probably from an earlier pass in the same method that removes barcodes missing from the request. SetValues alone does not undo the deletion, so a barcode that should be kept is still deleted on save. I'll set the entry back to Unchanged before copying values. Then change tracking marks only the differing properties as modified. This fits better than detaching and re-adding, which could clash with the same key being tracked. RestoreAsync saves the product but never calls _changeNotifier.BumpVersionAsync, and its comment says so outright. A product that comes back with an active discount changes what clients see, so I'll bump after saving when product.IsCurrentlyDiscounted is true, and reword the comment. A restore without a discount still doesn't bump.

The sold-out setter writes DateTime.Now while RestoreAsync and the stock path use DateTime.UtcNow. That mixes local and UTC in UpdatedAt, so I'll switch it to UtcNow. In the stock branch, `(int)amount` probably drops fractions. Removing the cast should let CurrentStock take the full amount, though the field types need a look. Tests should cover: removing and re-adding a barcode in one update keeps it; restoring a discounted product bumps the version and a non-discounted one does not; UpdatedAt is UTC after a sold-out toggle; a fractional stock adjustment is not truncated.